The property handlers in the configuration database access layer log under different tracer categories. This one uses the Dsm tracer, while sibling handlers use DatabaseService or ConfigurationDatabseAccess. Anyone filtering logs for database activity has to know every category, and errors from this int handler show up under a tracer that has nothing to do with the database. All database access handlers should log under a single database tracer, using the same severity naming everywhere. Severities should not change: an error stays an error and the write timing stays informational. Message text and error codes should stay as they are.

Today this handler writes every log entry with KnownTracer.Dsm. That covers the "value not found" path in the int read, the exception paths in read, write and delete, and the stubs for the long-dbId read, write and delete and for both SelectAllRows overloads. All of these log at TracingLevel.Error. The one exception is the write timing, which logs at TracingLevel.Info after the stopwatch stops. The sibling handlers are split: two of them use KnownTracer.DatabaseService with the upper-case ERROR and INFO members, and another uses KnownTracer.ConfigurationDatabseAccess with WARNING. So the same kind of event lands in three different categories, with two spelling styles for levels.

The cause is plain drift. Each handler was written against whatever tracer seemed nearest at the time. The fix is to route every handler through KnownTracer.Database and use the mixed-case level names Error, Warning and Information. Those names probably reflect how the tracing enums are meant to be spelled now. I still need to check whether the old members remain defined anywhere, because if they were consolidated, any leftover use would fail to build.

I am keeping this a mechanical rename and not touching what each handler decides to log. It would be tempting to also line up severities, since this file logs a missing value at Error while one sibling logs it at Warning. That is a behaviour change that people reading the logs would notice, and it belongs in its own discussion. The same goes for the error codes passed to DBMethodResult, which differ between files (DBInstanceNotFound and DBError here, ROW_CONTENT_NOT_FOUND and ROW_UPDATE_EXCEPTION elsewhere). Those feed into result handling, not tracing, so I leave them alone. Message format strings and their arguments also stay the same, so any log searches that match on the text keep working.

A few details need care. The write timing must map Info to Information and not drop to Error or Verbose, or the timing line would disappear or get promoted. The int SelectAllRows overload logs without adding an error code to the result. That behaviour is outside the scope of a tracer change, and the rename does not affect it. The multi-line Logging.Write calls in the write and delete catch blocks keep their continuation arguments, so only the first arguments change. The comment about 0 being a valid stored value stays accurate, because the return values do not change.

Beyond this file, the same substitution has to happen in every handler that uses Dsm, DatabaseService or ConfigurationDatabseAccess for database logging. Several siblings are in the same state, and others probably are too. Once done, a search for the old tracer names in this namespace should come up empty. Any logging configuration that enables or routes those categories probably needs updating so database output is not silently switched off. That still needs a look.

A test should confirm that a forced read miss and a forced exception in read, write and delete each emit exactly one entry under the Database tracer, at the level that call site used before. It should check that a successful write emits its timing entry at Information level. It should also assert that the result codes and the returned value of 0 are unchanged, so the rename cannot alter behaviour unnoticed.